A worn sofa and the room switching fight over the same living-room sofa object. Changing rooms should show or hide the sofa, and equipping or unequipping should only change its look. Otherwise a worn sofa can probably appear outside the living room, or a room change can override an unequipped one.

Right now rooms.sofa is a single sprite. The background manager shows and hides it by room, while the sofa shop's currentmobila renderer and the look's mobilaColor both point at the same object. Whichever side runs last wins, so the wearing logic probably re-shows the sofa in rooms where it doesn't belong. I'm splitting it up. The room's sofa becomes a plain parent object that only the room code toggles. A child sprite named "Sofa Look", placed at the same position, carries the skin, and both the shop and the look get pointed at that child. This is cleaner than adding room checks inside the look code, and a hidden parent hides its child for free.

In these shop tests, the dressed object for the Sofas row has to become the "Sofa Look" child instead of rooms.sofa. The final check, that the living room shows nothing with no sofa worn, has to look at "Sofa Look" too, since the parent stays active in that room. The companion room test sets currentMobila to 2 and pins down that rooms.sofa is active only in the living room.